Several small methods in the localization code store a value in a local variable only to return it on the next line. This makes the code noisier to read and review. They should return the computed value directly, and behaviour must not change.

In this file, three helpers follow the same pattern. The method that creates the storage provider puts the result of Activator.CreateInstance, cast to XmlStorageProvider, into storageProvider and then returns it. GetFullPath puts Path.Combine of the data folder and the file name into fullPath. The method that builds the default folder from the install folder (or the current directory) puts its Path.Combine result into folder. None of these locals is used for anything else, so each is pure indirection. The same pattern shows up in the sibling localization classes and the change-request handler, and I am tidying those in the same pass so they stay consistent.

I am only inlining the returns. The expressions stay exactly as they are, including the null-coalescing fallbacks and the cast, so the cast still throws for a type that does not derive from XmlStorageProvider. Nothing observable changes. Existing tests on path building and provider creation should keep passing without edits.